The support-check class and its members are being renamed to Portuguese names across the project. This validation code still uses the old English names, so it no longer builds. It needs to use the new names and keep reporting ground problems and notices exactly as before.

This block runs only when the site is neither a mold nor in repair mode. If the ground is infeasible, it reports that. Otherwise, when the terrain is not Released and the support check is either not ready or has an error, it adds "ground: " plus TerrainSummary() to the problems. If neither applies and the terrain is not AllAtLevel, it adds the support notice to the info list when there is one. The rest of the project now calls the support class SuporteDaPlanta, with IsReady as Pronto, Error as Erro and Notice as Aviso. The terrain code and the build flow already use those names, so this reference is now broken.

I am only mapping names here. The conditions, the order of checks and the message strings stay as they are. I could keep a shim with the old names, but that would leave two vocabularies in use, so I am updating the call sites. Any other file still using the old names probably needs the same look. A test should show that the same problems and info strings come out for not-ready, error and notice states.